The Exchange Calendar activity fetch behind reports goes straight to the Office 365 calendar service for the whole range. It ignores the timeline's own settings: its token, its selected calendars, legacy username/password accounts. Report results should match the day view for the same timeline and cover every day of the range.

Right now the fetch loop calls an instance GetEvents(startDate, endDate, dayStartShift) and then ResetActivityGroups with a default "display name" group factory. It never sees the timeline, so it can't use the timeline's access token, selected calendars or legacy credentials. The day view uses its own ad-hoc path too. I want both to go through ExchangeCalendarImporter.GetEvents with the timeline, a group factory, an activity factory and the calendar service. Then grouping and colours come from the importer rather than being reset afterwards.

So the loop needs a GetEvents overload that takes the cast ExchangeCalendarTimeline plus both factories. That overload sets the global credentials when AccessToken is non-null, walks from endDate down to startDate one day at a time, and lets the importer apply the day-start shift. The cast assumes the timeline really is an ExchangeCalendarTimeline. Events crossing midnight will come back split per day, which a multi-day report test should pin down, along with selected calendars setting the group and a refused token surfacing as an error.